The hook delegates for GlobalEventManager are declared across several files, and those declarations don't agree on how the class is declared, so the hooks assembly doesn't build cleanly. Each delegate should be declared exactly once, keeping its existing public name and path so mods still bind.

This file declares On.RoR2.GlobalEventManager as a plain static class. Another file already opens it as a static partial class. C# requires every part of a split type to carry partial, so this declaration has to become static partial. The same file also holds the nested CommonAssets class with orig_Load and hook_Load. Those probably belong with the other split-out declarations, so I'm taking them out here to avoid a duplicate nested type. I still need to confirm that CommonAssets, with orig_Load and hook_Load, is declared exactly once somewhere else.

I could instead collapse everything back into one file. But the achievement hook classes, such as DefeatFalseSonAchievement and CompleteVoidEndingAchievement, are also being turned into partial outer and nested classes. Following that same split keeps the layout consistent. If CommonAssets is itself spread over files, it needs partial too.

A test should compile the assembly and check by reflection that CommonAssets.orig_Load and hook_Load each exist once, under the same namespace path and with the same signature. It should also check that a detour on the target Load still binds.